The immobilization view model code uses throwaway local names like item and item2 in the nested loops that pair acceptor and donor cycles, and id1 for the identifier returned when a step is copied. In the nested loops, item and item2 are easy to mix up, so a misread or swapped name could silently pair the wrong cycles. Rename these locals so each one says what it holds: which loop variable is the acceptor side and which is the donor side, and what the copy returns. Behaviour must stay exactly the same.

The acceptor/donor pairing code loops over cyclePair entries. For each one it goes through StepQueueViewModel.StepQueueItems to find the CycleViewModel whose AssayStep is the acceptor. Inside that, for every donor immobilization, it scans the same collection again to find the donor's view model. Both scans walk the same list, and their loop variables are called item and item2. Only the later casts into acceptorCycleViewModel and donorCycleViewModel show which is which. If someone used item where item2 was meant, the code would still compile and run, and the wrong cycles would be paired. So I want the loop variables to be acceptorItem and donorItem, matching the view model names already used beneath them.

In the copy path, id1 holds the Guid that ImmobilizationMethodModel.CopyStep returns. That value is checked against Guid.Empty before being passed to GetStep. Calling it copiedCycleId makes the empty check read as what it is: a failed copy because too few flow cells are unused. The same kind of cleanup goes on in a related file, where result2, rp2 and rp3 get descriptive names. It makes sense to keep the style consistent across these view models.

These are pure renames of locals, with no change in scope, no shadowing, and no change to control flow or the error message. Existing tests should pass without changes. Two behaviours are worth pinning down if they aren't covered already. First, a donor that has no view model in the queue is skipped silently. Second, copying a cycle when CopyStep returns Guid.Empty shows the error and returns null.